Throughout the mod, checks on Unity objects are written with an explicit (bool) cast, such as (bool)body, !(bool)report.victimBody or (bool)scrungler.master. The cast adds nothing. Unity objects already convert to bool on their own, and that conversion is the one that treats destroyed objects as missing. The casts make the code noisier and don't match idiomatic Unity C#. Please make this file and the related item, helper and camera code use plain truthiness checks instead. Behaviour must stay exactly the same, so this is readability cleanup only.

In this file every null-or-destroyed check on a Unity object is written as a cast. IsScrungler returns (bool)body plus the BodyIndex comparisons. OnCharacterDeath bails on !(bool)report.victimBody and later on !(bool)report.attackerBody. It also filters livingScrunglers with (bool)scrungler. OwnsScrungler checks (bool)scrungler && (bool)scrungler.master. ApplyBlib guards on (bool)self.body. The blib radius loop tests (bool)body && (bool)body.healthComponent. Every one of these goes through UnityEngine.Object's implicit bool operator, the one that also reports destroyed objects as false. The cast only makes that conversion explicit, so it is pure visual noise.

The fix is to drop the cast and let the implicit conversion happen. In a && or || expression, or in an if condition, C# applies the implicit operator to a UnityEngine.Object operand. So body && ..., !report.victimBody and scrungler && scrungler.master compile to the same operator call as before. I considered the alternatives the code might suggest, such as != null or ?. null-propagation. I'm rejecting both, because ?. uses C# reference equality and doesn't catch destroyed-but-not-collected objects. Here that matters: livingScrunglers can hold bodies that Unity has destroyed. The existing comment about the BodyIndex.None check stays, because that logic doesn't change.

The one place that needs real care is IsScrungler's return statement. There the expression is the whole return value, not an if condition. It is still a && chain whose other operands are bools, and the method returns bool, so the implicit operator applies. Otherwise it wouldn't compile. I need to confirm that every type I strip the cast from really derives from UnityEngine.Object. CharacterBody, CharacterMaster, HealthComponent, Run, PurchaseInteraction, the mod's own components, Sprite and the camera's sceneCam are, as far as I can tell, all MonoBehaviours or Unity assets. If any of them were a plain C# class, dropping the cast would fail to compile rather than change behaviour silently, so the compiler acts as a backstop.

The same mechanical edit applies across the other touched files: the chest-price updater, the blib target finder and OnBlibApplied, the camera LateUpdate, the dismemberment crawl, ItemFactory.Count's two overloads, and the minion summon helper. Keeping them consistent is the point of the cleanup. For testing, no new unit test fits well, since the expected result is identical behaviour. The meaningful checks are that the build succeeds and a quick in-game pass works. In that pass, an elite dying near a scrungler should still grant the bonus, a killer should still be limited to one scrungler, and blib should still apply to electrical damage. A scrungler destroyed mid-frame should still be skipped rather than throwing.